Several scripts use vague names that hide what the code does. In ClickOnObject, the colour-cycling counter is just called `i`, and similar unclear names appear elsewhere. The names should say what each value is for, and behaviour must stay exactly the same.

In ClickOnObject the field `i` is the position in `randomColors` that `ChangeColor` reads next. Each call sets the SpriteRenderer colour from that entry, then increments the counter, and resets it to 0 once it reaches `randomColors.Length`. The name `i` suggests a loop variable, not state kept between clicks, so the intent is easy to miss. I'll call it `colorIndex`. The name names what it indexes, not just that it counts. I'll also update the comment that explains the wrap order, so it refers to the new name. The rule that the array must not be empty still holds.

This is part of a wider naming cleanup. Other files rename things like the BindingManager array, the fade helpers and an owner reference. Since `i` is a private field, nothing outside this class should depend on it. Tests should confirm that the colours still cycle 0, 1, 2, 0 with three entries.